The comments in the CancelEdit methods of our record wrapper classes say the row ends up clean after a cancel, or that the dirty flag is lost. That does not match what the code does, and it misleads anyone relying on the edit semantics. The comments should describe the actual restore behavior.

In CancelEdit for ClientDocumentRecord and RemplacementDemandeEmployeRecord, the code already restores _current from _backup, clears _backup, and sets IsDirty from _backupIsDirty before calling Validate. So the row gets back whatever dirty state it had when BeginEdit ran. The existing comments claim the row is assumed clean at BeginEdit, or that earlier changes lose their dirty flag. Both claims are wrong, because _backupIsDirty is captured in BeginEdit. The same wrong wording probably appears in the other wrapper classes too, and the ListeRappelParamRecord class has one.

I am changing only the comments, not the behavior. The code is already correct, so touching the logic would risk regressions for nothing. The BeginEdit comment there also says a second call replaces the snapshot. But BeginEdit returns early when _backup is not null, so the first snapshot is kept, and I am correcting that comment as well. A test could confirm that cancelling after editing an already-dirty row leaves IsDirty true.